Form values posted by the request client do not reach the server as written. Keys and values go into the body raw, so a value containing characters such as "&", "=", "+" or spaces is split or changed on the server side. Separately, if opening or writing the request stream throws, the exception escapes the async callback, and the caller never hears that the request failed. Posted values should arrive intact, and a failed send should be reported to the caller through the usual completion event instead of going unreported.

MtRequestClient builds its body in _postData. Both the dictionary constructor and SetData format "key=value" with string.Format and AppendFormat, and neither escapes anything. Any reserved character in a value therefore changes how the server parses the form. I will pass each key and value through HttpUtility.UrlEncode. Values are typed object, so I convert them with Convert.ToString first. That turns null into an empty string instead of throwing, and it keeps the current ToString behaviour for other types. Escaping on the server side is not an option, because the body is already ambiguous by the time it arrives.

RequestReady calls EndGetRequestStream, writes the body, and then starts BeginGetResponse, all with no guard. A network failure at that point throws on a background callback. Nothing tells the caller, and the exception probably ends up unhandled. I will wrap that whole section in a try. On failure, if _DownloadStringCompleted has a subscriber, I raise it on the UI dispatcher with a DownloadStringCompletedEventArgs that carries an exception, so callers handle it the same way as any other failed download. A bare catch is acceptable here because any failure in this section means the send did not happen.

A test should post a value that contains characters such as "-" or "&" and assert that the server receives exactly that value. Other test work in the same effort, such as the MA platform field now reaching the online request, relies on these values arriving unmangled.